When a PLC reply arrives, the settings form can hang. The rubber-tab and main-tab value updates each wait for their own tab page to get a window handle. A tab page that has never been selected never gets one, so the background thread spins forever at full CPU. The config grid wait has the same problem after the form closes. Replies should reach the controls whichever tab is showing, and the waits must end once the form is closed.

Today the reply handlers busy-wait with a bare loop on `tabPage3.IsHandleCreated`, `tabPage2.IsHandleCreated` or `dgvConfig.IsHandleCreated`, and then call Invoke on that control. WinForms creates a tab page's handle lazily, the first time the page is shown. So if the user never opens the rubber tab, `tabPage3` never gets a handle and the loop never exits. Each of these loops also has no way out once the form goes away. For marshalling, any control on the same UI thread will do, so I'll Invoke through `tabControl1` instead. It is created along with the form, and the updates inside the lambda target controls that belong to that same thread. The `BindReadValue` calls still do the work; only the marshalling target changes. The grid handler keeps `dgvConfig` as its target.

I'll make every wait loop also test `readFlag`. I'm inferring that the form clears it when it closes, and that needs confirming. After the loop, Invoke runs only if the handle really exists, so a closed form just drops the update and does not throw. The spin without sleep stays as it is. Adding a sleep or an event wait would be a larger change than this fix needs. A test should check three things: with only the default tab selected, a rubber reply updates `btnCalibrateRubber`; a reply with a string value exits the loop and does not marshal once `readFlag` is false; and closing the form while a reply is pending ends the thread without an exception.